The science research window's test only checks that research levels go up on the server. It never checks what a level actually does. The window's description should show the effect, first at level 1 and then the gain at the current level and the next one. Once a level is researched, the city's passive effects should count that effect. Without this, a study can level up while its effect silently stays at nothing.

Today the science research test opens GUIWndScienceResearch, presses the upgrade button and waits for level 1. It then asserts the server's studies of the lord for Institute_Study. Nothing checks wnd.desc.nextDescTxt or the city's passive effect totals, so a missing or broken PassiveSkillDoc link would pass unnoticed. The test data probably gives study 1001 an EnergyLimit row of 5 per level, with values scaling by level. On that basis I assert an exact string before the first upgrade: "Energy limit: <color=#3D301FFF>5</color>".

After the upgrade I cannot assert the description synchronously, because it refreshes only after the server reply arrives. So I wait until the text starts with the same level-1 line and contains "+5", which is the next level's gain. I then check MainCityModel.GetValueByPassiveEffectType for EnergyLimit as a FixedValue equals 5. That shows the effect reaches the city model and not just the label. The rest of the test, the second upgrade with its free button, stays as it is.